The message-stats code is hard to follow because names and comments don't match what it does. msgTotalCnt is described as counting "piles" when it counts messages. The local that sums transport time is called a time allowance. Anyone reading or reusing these stats is misled. The names and comments should say plainly what each value measures, with no change in behaviour.

In the aggregation method of this class, I loop over players and add up each player's msgTotalCnt and msgTotalXportTimeMs. I divide the summed time by the count to get msgAvgTimeMs, with a fallback branch when the count is zero. The running sum lives in a local called totTimeAllowance. Nothing about it is an allowance: it is a total of transport times, and it ends up in msgTotalXportTimeMs. The comment on msgTotalCnt says "Total piles handled", which probably came from copying code elsewhere. The per-player stats class has the same comment and the same local name; there the sum comes from msgStats[i].diff. So I fix both in the same way, so the two sides read alike.

I only rename the local to totXportTimeMs, matching the field it feeds, and reword the comment to "Total messages handled". Renaming the public fields would be more invasive, because other code may read them. I leave them as they are. The logic, the cast to double and the zero-count branch stay the same. A test should only confirm that the averages and totals are unchanged.